In the ZaldeVia unit, creating a TNumIO, TNumIO2 or EZaldeVia2Error through its class reference does not work today. There is no shared metaclass object that callers can get at. The types also lack the matching constructors: an owner constructor for the two components, and the usual message and inner-exception forms for the error. Code that builds components and errors from metaclasses, such as form streaming and generic error raising, needs this. So does the new cross-unit test. The other units in the library need the same fix.

Each type in this unit has a nested metaclass, such as TNumIOClass, EZaldeVia2ErrorClass and TNumIO2Class. Each metaclass records the created type and its parent metaclass, and has a creation method that builds the object, for example by calling new TNumIO2(AOwner). The outer classes do not declare the constructors those calls need, so the calls probably fail as they stand. Callers also have no public handle on the metaclass object. Without one, there is nothing to call the creation method on, or to pass to TObjectHelper.ClassType, ClassParent or InheritsFrom.

I'll give each metaclass a public static field holding its single instance. Each component gets a constructor taking a System.ComponentModel.Component owner, which passes it to the base. The error gets the three standard exception constructors: none, message, and message plus inner exception. All of them only forward to the base, so the owner registration and message handling already in TCustomEdit, TCustomControl and ESDLError stay in charge. Where the field gets filled is probably the metaclass setup; I still need to check that it is set before anyone reads it. The same pattern has to go into BelvoRo, ZenvaNia, FennoLia, FenraTo, ValroLia and the other units, so it should look the same everywhere.

The test should create each component through its metaclass with a TForm owner. It should then check three things: the object has the exact instance type, ClassType gives back the same metaclass, and the object is the owner's last component. It should also check that ClassName equals the type name, ClassParent is the expected parent metaclass, and the metaclass inherits from TControlClass. For the error, it should use all three constructor forms and check the message, the inner exception, and that the parent is ESDLError's metaclass.